When the main window opens maximized, under Mono it can stay where it was parked during loading, off the visible screen, so the user sees no window. A maximized main window should always stand on the screen, just as a normal one does at its stored position.

In the form's setup, an nMdiWin of 1 sets the window to Normal and applies the stored MdiLeft, nMdiTop, MdiWidth and MdiHeight. Any other value only sets WindowState to Maximized. The comment does not say the window sits in a hidden place before this point. Under Mono, maximizing apparently does not move a window out of that place, so the maximized form stays off screen. The normal branch works because it sets Left and Top itself.

My fix is to set Left and Top from the stored MdiLeft and nMdiTop before maximizing, so the window leaves the hidden place first. I still leave Width and Height alone. The existing comment warns that under Mono, sizing a maximized window would shrink it. Order matters: the position has to be set before WindowState becomes Maximized. A test of the first-start path should check that the primary screen's bounds contain the form's bounds, and should show those bounds in the failure message.